Failed Web API calls in the Dietetyk wrapper are silently swallowed. Deleting a nonexistent dish just returns as if it worked, so callers cannot tell a delete or insert failed. Void operations should surface failure as an exception. Lookups and modifications should keep returning null.

Today several void wrappers have empty catch (Exception) blocks, so any failure disappears. DTTJadlospisy_DopiszGrupaDzien is one of them, and it never even looks at the HTTP status. For these void methods the caller gets no signal at all. The Dietetyk_NieudaneWywolanie_NullBezWyjatku test encodes that: it calls DTTDania_Usun with ident 9, which doesn't exist, and expects nothing to happen. The methods that return data can still report failure with null. The void ones cannot, so I'll rethrow in their catch blocks. Where the response status isn't checked, I'll throw ApplicationException on a non-success code. A bool-returning password change should also return false when the API answers false, not just on an exception.

The test should pin down the split. DajObiekt and Modyfikuj on a missing ident still return null. Usun on a missing ident now throws ApplicationException. Afterwards the single inserted "Zupa" is still the only record. I'll rename the test to match. I still need to check that DTTDania_Usun itself throws ApplicationException on a non-success status, because bare rethrows alone wouldn't produce that type.